Spawned monsters are stuck, and nothing is recorded about who killed what. A regular mob with no AI component attached just stands at its spawn: stats from its config are never applied and it never walks. Heroes also ignore any configured speed. When a monster dies we only clear the player's hero reference. Kills and losses are not tallied per player and per monster kind, so the end-of-game statistics are empty. Mobs should use their configured HP, armor, energy and speed, advance and fight on their own, and each death should count toward the owner's losses and the killer's kills.

Today Monster's setup creates the Attackable and GraphTraveler but never feeds them the monster's UnitLevelConfig. HP, armor, energy and category stay at whatever defaults the components carry, and graphTraveler.speed is never taken from config. ai is only picked up if a component already exists, so a plain mob prefab ends up with no brain at all. GraphTraveler.Move used to throw before now, so any movement was broken anyway. Death handling only nulls owner.Hero before removing the cell and destroying the object.

I apply the config through attackable.Configure when monsterConfig is present. I override graphTraveler.speed only when the config's Speed is positive, so prefabs without a speed keep the traveler's value. For non-hero monsters lacking an AbstractAI I add a SimpleMobAI, but disabled. Heroes keep whatever control they have, so I don't attach an AI to them. Leaving the new AI disabled lets other code decide when it switches on. Meanwhile Monster.Update walks the mob forward on its own while State is Walk and the AI is present but not enabled.

Both the AI's MoveStep and that fallback need one notion of "which way to go", so I add a MoveDirection property. With no targetNode it uses the owner's DefaultDirection. Within 0.5 units horizontally it keeps the current direction. Otherwise it points left or right toward the target. The fallback Update calls StopMove when it reaches that same 0.5 band, so it doesn't jitter around the node. GraphTraveler.Move now returns a bool (false when detached, off-graph, or blocked). I ignore that result here, which is fine for now.

For statistics I take owner from attackable.player and killer from attackable.lastAttacker's player. lastAttacker is now set in the damage path. Heroes bump the heroLost and heroKilled counters. Other monsters increment the Lost and Killed dictionaries keyed by MonsterKind through a small Count helper that tolerates missing keys. The killer is only credited when it differs from the owner, so friendly fire or self-damage doesn't count as a kill. A null lastAttacker (environmental death) records only the loss. I keep the Hero-reference clearing after the tallies. These counters need gameInfo to exist on every player. Players now creates a GameInfo for each, but I should check that anything spawned before that initialization can't hit a null gameInfo.

Tests should cover several cases. A mob with a config gets MaxHP, Armor and Speed from it, and a zero Speed leaves the default. A non-hero without an AI gains a disabled SimpleMobAI, and a hero gets none. With the AI disabled the mob walks and stops within 0.5 of targetNode. Killing an enemy mob increments the owner's Lost[kind] and the killer's Killed[kind] exactly once. A hero death touches heroLost and heroKilled instead. A death with no attacker or a same-owner attacker credits no kill.